In the routine that builds a temporary project from a template, the local holding the second-choice language is called LanguageEnv2. The name does not say what it is for. It should be renamed so readers can see it is the fallback language tried when the first template lookup finds nothing. Behaviour must not change.

The method sets a local string LanguageEnv2 to "VisualBasic". Later, if ProjectTemplatePathUser is still null, it calls solution.GetProjectTemplate(templateName, LanguageEnv2) to try again with that language. The "2" suffix hints at an order but does not say the value exists only as a retry after an earlier lookup gives nothing. Someone reading it could take it for a second required language or an index. I will rename it to fallbackLanguageEnv, which matches how it is used.

I am only renaming. The value "VisualBasic", the null check, and the later null check that handles both lookups failing all stay as they are. It is a local used in one place, so nothing else in the method or outside it refers to it. I don't need a new test. Any existing test that covers falling back to the VisualBasic template should still pass unchanged.